Calling SetFactoryScreenTaskList with a tag table whose last five rows are the SW0118 serial block probably fails with an index error instead of finishing. A table that ends with that block should be handled normally: the serial screen still gets its baud-rate tag, and the Beeper/Ethernet screens still get their SW0124 confirm tag.

In the SW0118 region, the loop leaves Loop five rows past the SW0118 row. The Beeper Settings, Ethernet Settings and Configure EthSetting branches then call SetFactoryScreenTasks with pTagId[Loop, 0] and pTagAddress[Loop, 0], so they read the row after the block. When the block is the last thing in the table, Loop equals the row count and that read is out of range. I will guard each of the three calls with Loop < pTagAddress.Length / 2. The table has two columns, so that is its row count. Only the following-row assignment is skipped. The SW0124 confirm-tag loop after it in each branch still runs. I am not changing how Loop advances, because the comment shows other code depends on it landing past the block. I will also update that comment to say the following row is read only when it exists.

The test sets up an NQ3 project for product 1253 and passes a table of exactly the five rows SW0118, SW0119, SW0120, SW0123 and SW0124. It checks that screen 64915 is "Serial Port 1" and that one of its RegisterTextDisplayData shapes has direct address tag 118. This proves the call completes and the serial screen still gets its tag.